When a block is re-centred around its origin, only the reference being processed is moved to compensate. Every other BlockReference to that same block stays put and visibly jumps in the drawing. All references to a re-centred block should keep their on-screen position.

The code before this point builds `worldCoordinates`, a map from block name to the offset by which that block's geometry is shifted so it sits around its origin. Afterwards it compensates only `ret`, the outer reference, by translating it by `maxWC`. Any other entity in `Entities` that references one of those same blocks still uses its old transformation. Since the block definition is shared, those references now draw the geometry displaced by the re-centring offset.

The fix is to walk `Entities` before `ret` is handled. For each other `BlockReference` whose `BlockName` is a key in `worldCoordinates`, I post-multiply its `Transformation` by a `Translation` of that block's offset. This is the same way `ret` is adjusted, so the composition order matches. I also set `RegenMode` to `RegenAndCompile` so the moved reference is redrawn. I skip `ret` because it gets its own translation below and must not be moved twice.

A test should place two references to one block, run the operation, and check that both keep their world-space bounding boxes.